A slow drag is never recognised as a swipe. If the finger or mouse moves in small steps, each under 15 pixels per frame, the input stays a plain touch even after it has travelled well past 15 pixels from where it began. Only fast flicks count as swipes today. A drag should become a swipe once it is more than 15 pixels from its starting point, however slowly it gets there. The per-frame move vector should keep reporting just the latest step.

While the press is held, the update compares `TouchPosF` with the current `TouchPos` and switches to `TouchStatus.SWAIP` when the distance is over 15. `TouchPosF` is also the previous-frame position. It feeds the `m_MoveVec` delta and is advanced to the current mouse position every frame. So the swipe test really measures a single frame's step, not the total distance from the press. A drag of 10 pixels per frame never passes the threshold, however far it goes.

I don't want to change what `TouchPosF` means. `m_MoveVec` depends on it being the previous position, and the comment there says the delta measures only its own step. I'll add a separate `TouchPosStart` that is set only when the press begins. The swipe distance is then measured from that point, and `TouchPosF` keeps moving every frame for the delta. The press starts in two places: the mouse-button-down branch and the touch `TouchPhase.Began` branch. Both set `TouchPosF` now, so both should set the start as well. On the touch path the start is set before the `tapCount` check. A double tap probably never reaches the swipe test, since it doesn't set `onMouseDownFlg`, but the value will at least not be stale. The threshold stays a strict greater-than 15, and the comment above the delta should say which position each measurement uses.

The test should press at (100,100), then move to (100,90) and (100,80). Each step is 10, under the threshold, but the total is 20. The move vector after the last step should be (0,10), the single-step delta. After release the status should go back to NULL, the same as for the existing fast-swipe case.